Several forms in the finance and general-ledger area have class names that carry no meaning: qwerqwo (借款借出), qwerqwp (借款借入), qwetagr (应付款总账), qwetaga (资产负债表) and qwerqwz (借入款总账). Anyone reading the navigation code, the ledger drill-downs or the tests has to look up what each one is. These forms should be named after what they are, like frm_借出款总账 and the other readable forms, so the code explains itself. The 借款借出, 借款借入, 应付款总账 and 资产负债表 forms are referred to by name throughout the test code, so the tests need to follow.

At the moment the hub pages build their windows from classes whose names say nothing. frm_picCaiwu's 借款借出 and 借款借入 buttons construct qwerqwo and qwerqwp. The account hub opens qwetagr, qwerqwz and qwetaga. The ledger drill-downs also create qwerqwo or qwerqwp directly when they open a bill. Each of these forms already sets Text to a readable title such as "frm_应付款总账" or "frm_资产负债表", and its constructor passes a descriptive FormEnum value. So the meaning is known. Only the type names lag behind, and next to frm_借出款总账 or frm_picSYJY they read as noise.

I'll rename the five classes to frm_借款借出, frm_借款借入, frm_应付款总账, frm_资产负债表 and frm_借入款总账. That matches the frm_ plus Chinese-title convention the rest of the project uses. The other option would be to leave the classes alone and add comments or aliases at each call site. That leaves two names for one thing, and the tests would still say Open<qwerqwo>, which defeats the purpose.

A rename touches more than the class declaration. The constructors must change with it. The designer code passes typeof(...) to ComponentResourceManager, and that call has to follow the new type. If any .resx lookup is keyed on the type name, that needs a look too, because resources embedded under the old name would no longer be found at runtime, not at compile time. I'll also update base.Name and the designer comment headers so the designer and any Name-based lookup agree. BringMdiFormToFront works through FormEnum and an id rather than the type, so probably nothing changes there. Still, I'll search for string uses of the old names, for example in reflection or in settings keyed on Form.Name, because the compiler won't catch those.

The call sites are straightforward. In frm_picCaiwu, the AddButton factories change. In the account hub, the three handlers that open the payable ledger, the borrowed-money ledger and the balance sheet change. The ledger drill-downs that open 借款借出 and 借入款总账's bill form change as well. In the tests, every Open<T>, every `is` check that picks jkjcb versus jkjrb, and every MdiChildren.OfType<T>() that asserts the opened bill must use the new types. LedgerBalance<qwetagr> and the OpenFromLedger(new qwetagr(), ...) call in the other test files also follow.

One detail needs care. A test asserts that ledger.Text equals "frm_应付款总账". After the rename, the class name and the Text are the same string, but the assertion checks the Text property, which I leave untouched, so it stays meaningful. The grid type qwerh is outside this scope and stays as it is. I'm only renaming the forms listed.

Behaviour should not change at all, so the existing tests are the check. They should pass unchanged apart from the type names. The lend/borrow execute flow should still write -400 to jkjcb and 250 to jkjrb. The loan test should still branch on form type to pick the table. The ledger double-clicks should still open exactly one MDI child of the bill type, carrying the expected bill id. The balance sheet and results figures should still compare equal. In the restricted-authority case, the payable ledger should still open read-only with copy enabled.